The sensor pictogram setup loads wrongly in several ways. Loading the setup file a second time keeps the entries from the first load and piles new ones on top. Whitespace around parameter lines is not stripped. An entry whose id list ends with an empty item, such as a trailing separator, loses all its ids. A malformed entry does not stop the load. When no pictogram matches a sensor id, callers get a blank bitmap and cannot tell it apart from a real image. The wanted result is that reloads are clean, ids are read correctly, bad entries fail the load, and "no image" is reported clearly.

The reading loop calls strLine.Trim() three times and throws the result away. Strings are immutable, so the untrimmed line is what gets stored or joined into strParameter. I need to assign the result back to strLine. The load also adds to _ReadParams without clearing it first. A second call therefore keeps the old lines. The parse step then sizes _KnownSensors and _FileNames from that inflated count. I'll clear _ReadParams before opening the StreamReader.

The parse step has the same problem with its own state. _FreeSensor and _GenericIndex are never reset, so a second parse carries on from the values left by the first. I'll set _FreeSensor to -1 and _GenericIndex to 0 before each pass. That -1 start probably matches the way ParseLineFromFile moves to the next slot, but I still need to check that. The loop also ignores the boolean that ParseLineFromFile returns. A bad line is skipped without a word and leaves a hole in the arrays. I'll return false as soon as a line fails, so the caller sees the failure.

Inside ParseLineFromFile, the final piece of text before the closing brace decides everything. If it is empty, the method returns true before it fills _KnownSensors. So "{1,2,}" drops ids 1 and 2 that it has already collected. I'll add the last piece only when it is not empty. The early return then applies only when no ids were collected at all. That keeps the rule that an entry with no ids is the generic one, which the _GenericIndex search relies on.

Both overloads of GetSensorImage start with a new 128 by 128 Bitmap. They return that blank image when no match is found. I'll start them with null instead, so a miss is plain to see and no bitmap is created for nothing. Any caller that uses the result without checking will then fail. Those call sites need to handle null, probably by falling back to the generic pictogram. Tests should check that loading twice gives the same count, that indented lines are trimmed, that a trailing separator keeps its ids, that a malformed line makes the parse return false, and that an unknown id gives null.